When a customer adds a gift card at checkout, the system only insists on the card number. Cards that need a PIN can be submitted without one. The customer then gets a vague failure instead of a clear prompt. Checkout should require the PIN, explain when it is missing, and point customers to gift-card support.

Checkout error texts live as public static strings in a shared class in the CyleRa.Checkout.Service namespace. There are already gift card messages: ErrorGiftCard, ErrorGiftCardNumberRequired and ErrorInvalidGiftCardNumber. Nothing covers a missing PIN, and no support location is exposed for gift card trouble. I'll add a PIN-required message next to the number-required one, with the same wording style. I'll also add a contact URL string next to it, so the UI can link to gift card support from the same place. Keeping these as static strings matches the existing pattern. I won't hard-code them in the callers.

The strings do nothing on their own. The gift card validation path probably needs to check for an empty or whitespace PIN and return the new message. The front end needs to collect the PIN and render the link. I still need to check which cards actually carry PINs so I don't reject cards without one. Tests should cover a missing PIN producing exactly this message, and a number plus PIN passing validation.